Several controller methods in the client read a user setting or build up a string into a local variable called simply `text`. In the logical-generation settings getters the same name is used for a stored boolean, a stored index and an output path, which makes the methods harder to read and review. I want these locals to have names that say what they hold, such as the stored setting value or the output path. Behaviour must stay exactly as it is, including how empty values and unparsable stored values are treated today.

Right now each override that loads a generate option (`GetSelectedSoftwareGenerateSingleFile`, `GetSelectedSoftwareGenerateGenerateWhat`, `GetSelectedSoftwareGenerateGenerateStyle`, `GetSelectedSoftwareGenerateSubFolders`) calls `BusinessServices.UserSetting.GetUserSetting` with its own key and puts the result into a local named `text`. When that string is non-empty, it passes it through `System.Convert.ToBoolean` or `System.Convert.ToInt32` and assigns the result to the form. `GetSelectedSoftwareGenerateOutputPath` also stores into `text`, but it then assigns straight to `form.OutputPath` without an empty check. The name `text` says nothing about whether the string is a flag, a number or a path, and that is all that needs fixing.

I'll rename the local to `storedValue` in the four getters that parse. It is raw stored data waiting to be converted, and the name reads well next to the existing comments about Convert throwing. In the output-path getter the value is used as is, so `outputPath` is the better name. I could pull the read-check-convert pattern into a shared helper, but that would change structure and make the throwing behaviour less visible. This task is meant to be names only, so I'm leaving the structure alone.

Other controllers use the same vague name. In `AllowDeleteTextValue` the string collects one line per used product-name value for the question dialog, so I'll call it `usedValuesText`. In the tag-structure tooltip handler the string is the tooltip text chosen by `FieldName`, so it becomes `toolTipText`. Probably more files need the same treatment, and I'll check the rest of the controllers for other locals called `text`.

Behaviour must not move at all. The empty-string guard still leaves the form default in place. Non-empty text that is not "True" or "False" still makes `ToBoolean` throw, and non-numeric text still makes `ToInt32` throw. The output path still overwrites the form with whatever comes back, even an empty or missing value. The tooltip still returns early when its text is empty, and it still uses the row handle plus the field name as the key. I'll rename every use within each method so that none is left pointing at a name that no longer exists. The compiler will catch any I miss.

Tests, where they exist, should keep passing without edits. Useful pins are these. An empty stored value leaves `GenerateSingleFile` and `IndexGenerateStyle` unchanged. "True" and "3" are parsed into the form. An invalid stored value still throws. `OutputPath` takes an empty stored string. The tooltip and delete-question strings are built the same way as before.